Choice controls now keep their state by selected row index, with a row count, the selected row's text and per-row enabled flags. The list of properties that counts as a choice control's state still names the old text selection, value, tabs and Tag, so the choice natives and this list disagree.

Today ChoiceStateProperties lists Rows, SelectedRow, SelectedIndex, Value, TabsJSON and Tag. The choice natives are moving to an index-based model. AddRowAt reads SelectedRowIndex, shifts it by one when it sits at or after the insertion point, and stores rows and selection together through UpdateChoiceState. RemoveRow reads SelectedRowText. Whatever consults this array would then be working with names the natives no longer maintain. It would also miss RowCount, SelectedRowIndex, SelectedRowText and RowEnabled, which they do maintain.

I am replacing the array with exactly those four plus Rows, rather than appending, so stale entries cannot linger. Tag is a general control property, and tabs belong to a different control, so neither belongs here. I still need to check every reader of ChoiceStateProperties, such as any patch, snapshot or read-only path, to see that dropping Tag does not change how Tag is handled for choice controls. A test should add and remove rows around the selection. It should check that the selected index shifts or clears as expected, and that the patches carry only these five state properties.